The icon view model no longer fits the reworked exporter and message types. Exporters now record whether their size is a pixel count or a platform-dependent unit, and the messages have moved, but the view model still uses the old unit names and stale imports, including the crash-reporting library being dropped. It should build again and pass the correct unit to every exporter it creates.

Right now the view model creates a starting PngExporter at size 50 with SizeUnits.Abstract and SizeIndex 1. When an ExportChangedMessage arrives, it picks SizeUnits.Abstract or SizeUnits.Pixel based on the IsAbstract flag of the message's first size. The exporter base class now stores a Units value and takes it in Create, and PngExporter's constructor takes size and units together. So I use that enum's member names, PlatformDependent and Pixels, and stop inventing local names. Keeping the old names through an alias would only hide the mismatch. The messages, ExportSize included, now live in the Velvotro namespace and use Velvotro.Interfaces, so the Velvotro.UI import probably has no purpose any more. The Microsoft.HockeyApp import goes too. I still need to check that nothing else in the file depends on either of them.

The behaviour stays as it is. Only the first size's IsAbstract flag decides the unit, and an empty size list still throws when sizes[0] is indexed, before any exporter is built. A test should check three things: the starting exporter is PNG, size 50, platform-dependent units and SizeIndex 1; a message whose first size is abstract produces an exporter with PlatformDependent; any other message produces Pixels.